The player command scene tests still fake the animation engine. The dismount test calls the mount's end by hand and sends the "DismountEnd" clip event itself. The pet-calling test waits for a handler to be added and then sends "OnCallHorseEnd" itself. These tests therefore never check that the real animation clips drive mounting, dismounting and pet calling. They should let the clips' own events finish these actions. The pet-calling test should also show that the player can call its pets a second time once the first call is over.

Today the horse dismount scene fires CmdUseEntity and then calls g.Player.Script.Animations.MountEnd() directly before waiting for the mount to be GROUNDED. After CmdDismount it sends OnAnimEvent "DismountEnd" through g.Player.GO.SendMessage. CallPet fires CmdCallPet, waits until OnAnimationEvent has more than one subscriber, and sends "OnCallHorseEnd" itself. With all these hand-delivered events, the test would still pass if the clips' real events never arrived.

Other suites are dropping the same shortcuts: the hosted dismount, riding, melee, reload and animal-bite tests now rely on clip timing. So here I remove the manual MountEnd call and the DismountEnd message and simply keep the existing Frames waits on mount motion and TemporaryState. The Frames helper presumably runs frames until the condition holds or gives up, so the clips must actually play and fire their events. For CallPet I watch the animator's LocalActionCallPet bool instead of the handler count. That is observable state, and it also lets me check that the command starts the action at all.

I put firing the command and reading the bool into a small Func, so the same call can run twice. After the first call I wait for horse.ShouldFollowPlayer, which means the clip's end event really reached the pet logic. I keep the checks on PlayerToFollow and on a distance under 20 units. Then I wait for the bool to clear and fire again, which checks that a finished call does not block the next one. The first call must return true, or the test would pass without the action ever starting.